The static Execute helper on the edit-initiation-rule dialog keeps its result in a variable called "flag", which says nothing about what it holds. Readers have to reason out that it means the user confirmed the dialog. I want the name to state that meaning, with no change in behaviour.

Execute sets the rule list and the rule on a new frmEditInitiationRuleDlg and shows it modally over the parent window. The dialog is disposed by the using block. Execute returns true only when ShowDialog reports DialogResult.OK. The local that holds this is named "flag", which is too vague to tell a reader that true means the user accepted the edit. Renaming it to "accepted" makes the return value explain itself. The control flow stays the same: the initial value is false, it is assigned once inside the using block, and it is returned after disposal.

I am keeping it a pure rename and not returning directly from inside the using block. That keeps the structure familiar and the change trivial to review. The variable is local, so callers and the signature are unaffected. Any test should still confirm that Execute returns true only for OK and false for Cancel or any other result.